The DynDns settings tool keeps the update-service password in the registry as readable text. Anyone who opens the registry can read it. The password should be kept in a form that only the current Windows user can turn back into text. Installs that already hold a plain-text password must still load it. Three other faults need fixing. The detected IP loses its last character before the suffix. A failed host update is remembered as if it had worked, so it is never retried. Registry handles are left open on every load, save and check.

Today the form loads its settings by opening Software\Complete Solutions\DynDns under LocalMachine. If the key is missing, it creates the intermediate keys first. It fills the text boxes from values such as Login, Password, Hosts and IP. Saving writes each text box back with SetValue, so the password lands in the registry as an ordinary string. None of the RegistryKey objects are closed. That includes the keys returned by CreateSubKey, which are simply discarded. The IP check and the reload path open the key again every time they run, so the open handles add up over the tool's lifetime.

For the password I want something tied to the Windows account that needs no key of my own to manage. ProtectedData with DataProtectionScope.CurrentUser does that. Save passes the UTF-8 bytes of Senha.Text to Protect and stores the resulting byte array, which the registry keeps as a binary value. Load has to cope with both shapes. If GetValue returns a byte[], I Unprotect it and decode it as UTF-8. Anything else, including the empty-string default and an old plain string, goes through ToString as before. That keeps existing installs working, and the next save quietly rewrites the value in the new form. One side effect is that the binary value can only be read back under the same user account. That follows from the chosen scope.

Every handle I open gets an explicit Close. On the creation path I close the child that CreateSubKey returns and the parent before reopening the deeper path. After load, save and both IP paths I close the key as soon as the last value is read or written. I stay with Close rather than restructuring into using blocks, because the create-then-reopen code reassigns the same variable.

In the IP parser, num marks where the IP text ends, probably where the suffix was found. The current code cuts at Math.Min(num - 1, text.Length), which drops one character too many. An address like 10.0.0.7 comes out as 10.0.0. I cut at num, still capped at the text length, and then strip newlines and carriage returns as before.

The retry fault comes from gCurIP being set to the new address as soon as it differs from the old one, before the host update has been attempted. If the update fails, the next tick sees no difference and never tries again. I drop that early assignment. gCurIP is already set in the branch that writes IP to the registry, so within the IP check it now changes only there. Last_IP still shows the detected address right away. I have not checked whether the service helpers save the password on their own. They probably need a look to make sure they do not write a plain string.

Tests should pin down several things. A password stored as a plain string before the change still appears in Senha after start-up. After saving, Password is no longer a string, and its raw bytes do not contain the typed text. Reopening the form restores the typed password. The other fields still round-trip as plain strings. The stored IP keeps its full final octet, for example 10.0.0.7.